When master data is cached at startup, master tables whose properties read user data get saved with whatever those properties return at that moment, not with the raw row values. As a result, the present list shows the item as "スタミナドリンク" instead of "かなでドリンク". Only the row values should be cached, so that user-dependent values are worked out later. Tests should expect the correct name.

Right now, for each table in recvData.mstList, InitializeMain resolves the type with Type.GetType(mst.name) and calls the generic SaveMst<T> through reflection. That method turns recordSet into a List<T> and writes it out with writeEncFile. When a typed record is serialized, its property getters run, and some master properties read user data. That read happens during initialization, probably before the user data is ready, so the cached table holds derived values instead of the row itself. I think that is why the drink shows up under the wrong name later. The fix is to parse recordSet as a List<Dictionary<string, object>> and write it under mst.name. This stores only the column values, and it also removes the reflection and the SaveMst helper. KotodamaDataManager.getMst still needs a look to confirm it builds typed records from plain rows the same way as before.

The present-list test should check the exact list before receiving and again after receiving, with the third entry before receiving, and the second after, being "ようこそ！ / かなでドリンク". The serial-code test currently expects exactly one prize. With more than one prize for the user, it should take the last entry and keep checking cate, kind and prm2.